Fastening points placed where rails cross rafters currently report their position only as a control Location in whole pixels. This only equals centimetres when the drawing is unscaled. The positions should be readable in centimetres, as fractional values, independent of the picture's zoom, and the test should verify them in cm.

The test places a rail and three rafters, calls setzeBefestigungspunkteDkKreuzungsPunkt, and checks each point's Location against (159, 197) and (299, 197). That only works while the control's pixel location and its centimetre position happen to be the same number. Once the picture is scaled, Location becomes the place in the scaled drawing. The test would then break, or worse, pin down a screen coordinate instead of the geometry it is meant to verify. So the point controls need to keep their logical position in cm, probably as Single values such as Left_cm and Top_cm, and set Location from those values times the scale.

I keep the expected numbers as they are, since the crossing arithmetic in cm stays the same: centre lines 164 and 304, minus half of the 10 cm point width. I compare PointF values built from Left_cm and Top_cm rather than converting back from Location. Converting back would reintroduce rounding. I also extend the comment to say that Location is now the scaled-picture position. The code that sets these points, and any other code reading Location as cm, probably needs a look as well.